Two multiplayer behaviours are unreliable. A suicide drone sent at a bot should still deal its blast, credited to the player who sent it, even if the target briefly moves about ten units away and comes back before the drone reaches it. And when a player joins mid-match, any destructible prop the master no longer has should disappear for the joiner, while the other props take on the master's states.

The drone test already checks the initial DroneAction RPC carrying the bot's id, then waits until a further DroneAction is sent before looking for an AddDamage of type droneSuicide. It never covers a target that moves mid-flight. I suspect the drone may give up on, or mis-aim at, a target that jumps away and returns. So I am adding a short sidestep before the existing assertions: move the bot ten units right, step twice, put it back, step twice. Then I keep the same checks. The blast must still appear, the attacker id must be mine, and the damage must equal the negated droneSuicide attack from Catalog. Whether the drone code itself needs a fix still needs a look.

For the prop sync test, the master's ReceiveAll to the joiner is already pinned down. What is missing is the joiner's handling of that array. I have the view send a state array to everyone in which 254 marks a slot the master has empty. After one step, Crate0 must be gone and Crate1 must be damaged. I probably need to check how DestructiblePropManager reads that marker, and that it does not treat 254 as an ordinary PropState.